On the report administration screen, the set chosen or typed in the set ID combo box is not saved properly when a return is added or updated. The set ID stored in efass_rptset ends up blank or wrong. Picking a row from the grid also does not put its set ID into the combo. Adding a new return fails as well, because the insert leaves out columns the table needs. A user should be able to add a return with a set such as "QUARTERLY   ", edit it, and find the set ID saved exactly as entered.

The update path, the insert path and the grid-row loader all use CBOSETID.SelectedText. For a ComboBox, that is only the highlighted part of the editable text, not the current value. When a user picks an item or code assigns the text, SelectedText is usually empty, so the SQL writes an empty setid. When a grid row is loaded, assigning SelectedText replaces only the highlighted part and does not set the value. The fix is to use CBOSETID.Text in all three places.

Text holds exactly what is displayed, including trailing spaces, so a value like "QUARTERLY   " round-trips unchanged through SqlText. I am keeping the IsDBNull guards as they are, even though a string property is never DBNull. Replacing them with an empty-string check would change behaviour beyond this fix.

The insert also stops after NOOFROWMAJOR and closes the values list there. The comment says it is the 26th and last value. The table probably also has CODEFLD and NOOFEXTRAFIELDS, which this screen does not expose, and without them the insert fails or misaligns. I will append 'CODE' and 0 as their defaults and update the comment. I still need to confirm that the column list earlier in the statement names those two columns in that order.

A test should open the screen from the main menu and add a return with set ID "QUARTERLY   ". It should then change the description and save again, expect two "Record Saved..." messages, and read the row back to check that SETID and the other fields match. The test helper that auto-closes modals must only dismiss message boxes and plain Form dialogs, so it does not close other dialogs such as this form.